The collinearity test that decides whether two points lie on the line through p and q uses its own private perpendicular-distance formula. This can disagree with the point-on-line test used by the rest of the grading geometry. The check should give the same result as that shared test, so overlap detection stays consistent.

Right now the method that computes the `from` and `to` parameters bails out when p and q are no farther apart than `tolerance`. It also bails out when either `a` or `b` sits farther than `tolerance` from the line through p and q. That distance comes from a private `Distance` helper: the 2D cross product divided by `Length2d(p, q)`. This duplicates a point-on-line check that `GradingGeometry` already has as `IsPointOnLine(p, q, point, tolerance)`. Two separate formulas can classify near-boundary points differently, and that probably produces inconsistent results between this code and the other grading code.

I'll keep the early length guard and replace both distance comparisons with negated calls to `GradingGeometry.IsPointOnLine`, passing the same `tolerance`. Once that's done, `Distance` has no callers and can go. `Length2d` and `Parameter` stay. I still need to confirm that `IsPointOnLine` measures against the infinite line, not the segment, and compares in 2D. If it clamps to the segment, points outside p–q that are collinear would start failing. Tests should cover collinear points beyond the segment ends, points exactly at tolerance, and a degenerate p == q.